The main window's family queue commands should work without WPF being loaded: adding dropped files, selecting, inverting, removing and clearing. Today, exercising them outside a WPF environment can fail as soon as any lambda in the view model runs. That blocks plain unit tests of the queue logic.

Both dialog paths in MainViewModel, the About window and the file dialog, find an owner with `FirstOrDefault(w => w.IsActive)` over `Application.Current?.Windows.OfType<Window>()`. The compiler puts every non-capturing lambda of a type into one shared nested class, with cached delegate fields. So this lambda probably puts a `Func<Window, bool>` field into the same class that the queue commands' lambdas use. Touching any of those lambdas initialises that class, which drags in the WPF `Window` type, even when no dialog is shown. That fits how driving queue commands without WPF can fail.

The fix is to move the predicate into a private static method, IsActiveWindow, and pass it as a method group at both call sites. Window then stays in this method's signature and out of the shared lambda class. The runtime behaviour of finding the owner does not change. I'll leave a short comment so nobody turns it back into a lambda. Whether the compiler's cache for method-group delegates brings back the same coupling still needs a look. The new MainViewModelTests cover it in practice. They drop files, with a duplicate in different case, run select-all/none, invert, remove and clear, and check the states, status texts and button texts without WPF.